Every queued SQL statement run on conn_Main creates a new database command that is never disposed. Over a long-running queue this holds provider resources longer than needed. Each command should be released once its statement finishes, including when it fails, and the queue should keep running as it does now.

Today the method creates cmd_CoreSql from conn_Main.CreateCommand() and runs it inside a try whose catch logs every failure through LogExceptionError and traces the CommandText. Nothing ever disposes the command, so each queued statement leaves a command object for the finalizer or the provider to clean up. The same pattern of CreateCommand without disposal probably appears at other call sites, such as Db_TestTables, the table-creation code and the dataset fill, and they need the same fix.

I declare the command with a using declaration so it is disposed when the method exits, on every path. That also covers an exception escaping the catch, for example from the logging itself, which a plain Dispose call at the end would miss. The catch still reads CommandText, so disposal has to happen after it. The using scope handles that. I also add an explicit Dispose after the try/catch. That means a second Dispose when the scope ends, which DbCommand implementations are expected to tolerate, but I should confirm this for the providers in use. A test should run many statements, some of them failing, and check that each failure is still logged and the queue continues.